When drawing switches from the screen to an off-screen render target partway through a frame, whatever was already queued for the screen is not drawn on the screen first. It stays in the pending batch and ends up drawn into the new target, under that target's matrix. Queued work needs to land on the surface it was issued for. A test should cover the switch so batching cannot silently merge work across targets again.

The renderer batches filled rectangles into one QUADS batch and only flushes when the primitive changes or the frame ends. ApplySurface pushes the matrix and loads the pixel matrix for the new target, but it does not touch the pending vertex queue. So a rectangle queued before the switch is still sitting in the batch and gets drawn together with the next rectangle on the new target. The fix is to call Flush at the top of ApplySurface, before the PushMatrix. That way the earlier vertices go out while the old target and matrix are still current. Flushing there, and not in every caller, keeps the rule in one place, since every surface switch goes through ApplySurface.

For the test, I'm extending the existing DrawFrame helper with an optional target. When a target is given, the helper calls ApplySurface on it after the first rectangle. With no target, the helper behaves as before, so the current expectation of {2, 10} still holds. In the new test, switching to a RenderTargetSurface of 16 by 16 should raise the first GL count to 3, because the two rectangles no longer share a batch. The second count should stay at 10, because the same geometry is still drawn. That is the property to pin down: the switch splits the batch without changing what gets drawn.